The realtime special-boss battle has several faults. A received tick can leave a stale buffered copy behind. One branch of a check falls through instead of reporting false. Clearing stacked team panels crashes when nothing is being cast. A slot is still treated as empty while one of its heroes is alive. All four should behave correctly.

When the incoming tick is exactly the next one, I call AddTickMsg, advance Tick and perform it. But any entry for that same tick already held in _ticks stays there, so it can probably be handled again later. Removing every _ticks entry with that tick number right after AddTickMsg keeps the buffer consistent. I still need to check whether AddTickMsg itself writes into _ticks, because this removal would also drop such an entry. In the check around line 998, the inner branch returns true on success but otherwise drops out of the if/else into whatever follows. An explicit return false there makes that branch's result clear.

After _team1PanelsWillBeStack.Clear(), I call UpdatePanelUI(_casting.Caster) whenever we are not reconnecting, and _casting can be null. I guard on that rather than making UpdatePanelUI accept null, since the dereference happens before the call. In the dead-slot loop, the comment says one living hero keeps the slot false. The current test `isDead && hero.IsDead` only ever rewrites true with true, so it never clears. It has to fire on a living hero. Tests should cover a slot holding one dead and one alive hero, a replayed next tick, and a panel clear with no active cast.